The charge states clear the movement direction override by passing bare integer zeros. That leaves it unclear which `OverrideDirection` overload the call binds to, and it may bind to the wrong one. Clearing should plainly go through the float version, so the intent is clear and the compiler cannot pick an unintended overload.

The charge state's entry routine first runs a speed ramp. It then restores the speed read at the start with `SetSpeed(maxspeed)` and calls `movement.OverrideDirection(0, 0)` before starting the `Charge` coroutine. `OnExit` sets `isCharging` to false, makes the same `OverrideDirection(0, 0)` call and kills `currentCoroutine`. The integer literals are the weak point. If `OverrideDirection` has, or is gaining, an overload that takes non-float arguments, those literals could bind to it instead of the float version, or make the call ambiguous. That probably explains the other changes made alongside this one.

Writing the zeros as `0f` fixes the binding at the call site. It keeps the change small and leaves behaviour unchanged apart from which overload is chosen. Casting or adding a shared zero constant would add noise without any benefit. A sibling charge state has the same two calls and needs the same edit. Any other callers of `OverrideDirection` that pass integer literals still need a look. A test should check that after the entry sequence and after `OnExit` the direction override is zero, and that the float overload is the one invoked.